In `ULDataConvert.MapToULDbType`, a local variable is named `ULDbType`, which is the same name as its type. That makes the method confusing to read and easy to misread as a static member access. The local should get a conventional camelCase name, and behaviour must stay exactly the same.

`MapToULDbType` declares `ULDbType ULDbType = s_UL_DB_TYPE_NO_MAP`. It then fills the variable in one of two ways. When `s_mapDbTypeToULDbType_UseRaw` is set, it indexes `s_mapDbTypeToULDbType_To` directly with `(int) dbType`. Otherwise it scans `s_mapDbTypeToULDbType_From` for a match and takes the entry at the same position in `_To`. It returns the result unless it still equals the no-map sentinel, in which case it throws `ArgumentException`. The code compiles, because C# resolves the name as either the type or the local depending on context. For a reader, though, `ULDbType != s_UL_DB_TYPE_NO_MAP` looks like a reference to the type. This is the same type-named-local pattern being cleaned up elsewhere, for example `ConnectionStringSettings` and `String` locals.

I'll rename the local to `ulDbType` and update every use. I won't restructure the method with early returns, because this should be a pure rename. No other code changes, since the variable is local. Existing tests on the mapping should pass unchanged. It is worth pinning down that a mapped `DbType` returns the expected `ULDbType` on both lookup paths, and that an unmapped one still throws `ArgumentException` with parameter name "DbType".